When an employee placement is added, edited or deleted, the page writes an HRMS sync log entry. Those entries name the table and the action differently from the other HR pages that feed the same log. The table key and the action words on this page do not match the shared codes the sync uses, so placement changes may not be picked up or may be filed under the wrong table. Placement log entries should use the same table naming and the same short action codes as the rest of the sync, so placement changes flow through like every other record.

On this page, each of the three save paths (edit, delete and insert) builds an HRMSSynlogSchema before writing it to the sync log. Each one gets its HSL_Itable_id from CommonMethods.getHRMSTableIDByTableName, keyed on TableNames.EMPLOYEE_PLACEMENT_DETAILS.ToString(). Each one sets HSL_saction to the name of a SyncAction member: Edit, Delete or Insert. The existing comments already say that both values are keyed by name. The table id depends on the enum member's name, and the receiving side matches on the action text. So these names are effectively part of the protocol with the HRMS side, not just internal labels.

The problem is consistency. Pages in this area each invent their own wording. One uses edit_record, another Update, another U, and the table names drift between forms such as HRMS_HR_EMPLOYEE, SETUP_EMPLOYEE_PENDING and SETUP_EMP_QUAL. Those pages are moving to one set of short action codes (E for edit, and probably D and A for delete and add) and to SETUP_-style table names. For placements, the matching table name is SETUP_EMPLOYEEPLACEMENT. This page has to follow. Otherwise its log rows carry "Edit", "Delete" and "Insert" while everything else carries single letters, and its table lookup uses a key that probably no longer lines up with the lookup data. I still need to check that the table-name lookup actually holds a row named SETUP_EMPLOYEEPLACEMENT.

I considered two alternatives. One is a translation step inside getHRMSTableIDByTableName or wherever the action is read. The other is writing string literals here. I'm doing neither. Keeping both values as enum members means a typo or a missing member fails at compile time. It also keeps every page going through the same definitions. A mapping layer would leave the old names in place and hide the mismatch rather than remove it. So the change is to point the three table lookups at TableNames.SETUP_EMPLOYEEPLACEMENT and set the actions to SyncAction.E, SyncAction.D and SyncAction.A. Everything else stays as it is: getMaxSyncID for the id, txtCode.Text and the schema's Period as key parts, empty spkname3 through spkname6, Success.No for the sync tag, and zero and empty for the HRMS tag and message.

There are edge cases to check. I don't yet know what getHRMSTableIDByTableName returns when a name is missing, and it is worth checking whether it fails loudly or quietly writes a default id. Rows already in the log from before this change still carry the long action words. Whether the receiving side still understands them is something to look at, not assume. The delete branch still takes the employee code from txtCode rather than from the deleted row. I'm not touching that here.

This only compiles if the shared enum definitions expose E, D and A on SyncAction and SETUP_EMPLOYEEPLACEMENT on TableNames. If the old members are being dropped, every other page that still references them has to move in the same pass. That fits the other pages being reworked to SyncAction.E and SETUP_-style names alongside this one.

A test should drive each of the three paths and inspect the logged schema. It should check that HSL_saction is "E", "D" and "A" respectively, and that HSL_Itable_id equals the lookup result for "SETUP_EMPLOYEEPLACEMENT". It should also check that the key fields, the Success.No sync tag, and the zero HRMS tag with an empty message come out the same as before.